Role entries and enums are currently changed by anyone holding the role-read permission. The role-entry update path does not check the caller's role at all before saving. Changing role definitions and role enums should be limited to SuperAdmin, because these objects control who can do what.

In the role-entry method, the branch guarded by validateAndSave takes the bound RolesRow and DataSet from the entry and writes the update. Nothing in that branch checks the caller's role first. The updateEnum method does assert a role, but it asks only for BuildInRoles.Admin_Users_Role_Read, which is a read permission guarding a write. Both paths end up changing security configuration.

My fix is to call SWSSecurityManager.AssertCallingPrincipalRole(BuildInRoles.SuperAdmin) at the start of the validateAndSave branch, before the row is touched. In updateEnum I replace the read-role assertion with the same SuperAdmin assertion. I put the check inside the branch rather than at the top of the method because the validate-only path probably should stay open to readers.

Tests should show that a caller with only the read role gets rejected on both paths while a SuperAdmin succeeds. They should also confirm that calls with validateAndSave false behave as they do now.